The test that checks an account login reaches the game server returns as soon as the login call does. The server sends the relogin key only after its login answer, so that test can go on before this login's key arrives. It should wait for the new key the same way the reconnect test already does, so the login tests behave consistently.

Today AccountLoginReachesTheGameServerAndGetsHeartbeatAnswers calls GameStart.login and moves straight on to its checks on the UID. LostConnectionLogsInAgainWithTheReloginKey does more. It remembers WCGGSClientListener.ReloginKey, logs in, and then calls GameStart.runUntil until the key differs from the remembered one, because the server hands out a fresh key after its login answer. The first test skips that wait. It can therefore finish, or move on to heartbeats, while the key from this login is still on its way. That key could then arrive during whatever runs next.

I would rather not copy the three lines into a second test. I plan to pull them into a small private static helper that takes the user name. It keeps the fixed "secret" password and asserts that runUntil succeeds. Both tests will call it. The comment about the key coming after the login answer moves onto the helper's summary. The wait depends on each login issuing a key that differs from the previous one. If the server ever handed back the same key, runUntil would fail and the assertion would show it. The reconnect test still reads firstKey after the helper returns, so it keeps seeing this login's key.